The test for the ValheimPlus chest-count fix calls ValheimPlus's helper methods directly and reads a stubbed "shown" value. That proves the helpers return numbers, but not what a player sees. It does not show that crafting is actually allowed when the player's inventory plus nearby chests hold enough, or that the crafting panel shows the right "have/need" text. I want the fix checked through the real requirement check and the real crafting panel, with other chest-counting mods kept out of the result. It should also confirm that chest items count toward the display only at the recipe's quality, and that chests count toward the check only from world level 0.

Today the test builds a bare `Piece.Requirement` and calls `Player_HaveRequirementItems_Transpiler.ComputeItemQuantity` and `InventoryGui_SetupRequirement_Patch.Prefix` itself. It then asserts on the returned quantity and on a static `Shown`. So it only exercises the stub entry points, not the game paths the fix is meant to repair. A passing result says little about whether `Player.HaveRequirements` or `InventoryGui.UpdateCraftingPanel` really produce the right numbers once the hooks are in place. The direct calls also sidestep anything else that hooks the same paths. AzuCraftyBoxes also counts chest contents, so left alone it could make the real paths look correct even if our fix did nothing. The test therefore sets `AzuCraftyBoxesPlugin.skip` for its duration.

I will drive the real flow instead. I create a recipe for a helmet that needs 9 iron. I put 2 iron in the player's inventory and spread 3 and 4 across two chests, with a third chest empty. Then I assert that `HaveRequirements(recipe, false, 1, 1)` is true. I set `InventoryGui.instance.m_selectedRecipe` and call `UpdateCraftingPanel`, and `m_requirementTexts` should read exactly "9/9". Comparing the visible text is stricter than checking an intermediate value. It catches both a wrong count and a hook that never runs.

The fix logs each kind of counting only once, through a static `Logged` array on `Fixes.ValheimPlusChestCounts`. If I don't reset it, the log assertions depend on test order. So I reset both flags by reflection before marking the log. Then I assert that both the "requirement check counted" and "requirement display counted" lines name the item and report 7 from chests. The display line used to be matched only loosely, and now it should be as precise as the check line.

The edge cases are quality and world level. After raising the quality of the 4 iron in the second chest to 2, the display should count only items at the recipe's quality: 2 from the inventory plus 3 from the first chest gives "5/9". At world level 1 the check should count nothing from chests, so with only 2 in hand `HaveRequirements` must turn false. That replaces the old assertion that `ComputeItemQuantity` returned 0 at world level 1.

Cleanup goes in a finally block, because the test touches shared state. It restores the AzuCraftyBoxes skip flag and world level 0, clears the selected recipe, and removes the 2 iron from the player's inventory; the chests are destroyed after it. The ValheimPlus stubs and the fix's hooks probably need matching changes so the real paths run. I still need to check how those stubs feed into `HaveRequirements` and the panel.